In the settings page, the accordion holding the horizontal/vertical video list display switches is named `languageAccordion`, even though it has nothing to do with language. The language picker lives in its own layout. The variable should carry a name that matches what it holds, so the code stops misleading readers. Behavior must stay exactly the same.

Today the settings page builds an `AccordionItem` titled with the translated "Display Options" string. It fills it with the horizontal and vertical display switches and adds it to the stack right after `LanguagePickerLayout`. On platforms other than Android it expands it; on Android it hides it. The variable is still called `languageAccordion`, probably left over from copying the language section. Next to `LanguagePickerLayout`, that name makes it look like the accordion holds language options.

I'll rename it to `displayOptionsAccordion` to match its title and contents. I'll update every use: the declaration, the `SetAccordionContent(layout)` call, its place in the children list, and both branches of the `Device.RuntimePlatform` check. This is a local variable, so nothing outside the constructor depends on the name. The same cleanup pass fixes other unclear names elsewhere, such as `gesture_3`, `deviceWidth` and `ProgessIndicator`. The renamed `progressIndicator` needs a matching rename wherever that field is declared, probably in the XAML. There is no behavior change to test beyond confirming the page still builds and the accordion still shows, or hides on Android, as before.